In the headless test scene, fighters' fist and foot colliders are always on, so they deal damage on mere touch. Hits should land only during a real attack swing. The brain tests then need to check that an attack was cast, not just that an animator bool was set.

Today the brain tests prove an attack happened by reading the Animator bools "Punch" and "Kick". In the test scene the limb colliders stay enabled, so contact alone hurts an enemy. Once a clip-like component consumes those triggers, resetting them to false as it starts a swing, the bool checks become meaningless. The fighter-walks-up test and the bot test, which expects the enemy to lose HP after its weapon is destroyed, should instead check the attack component directly: Punch.CastTime > 0, or Kick.CastTime > 0 for the bot. The health and memory assertions stay as they are.

I could keep reading the animator, but a trigger that gets cleared the same frame is fragile to check, and CastTime reflects what the ability actually did. A test should pin down that damage still lands, now through a real swing, and that a cast was recorded. The other suites (Sense, Fight, Utility) need the same swap, and some timings and positions will probably need loosening.